Clearing the search panel on the address book screen resets the birthdate and anniversary pickers by parsing the text "01/01/1900". Whether that text yields 1 January 1900 depends on the machine's culture settings. The search only skips the date filters when a picker holds exactly that "no filter" date, so a mismatch would quietly filter results by a date the user never picked. Resetting should always put both pickers on the same "no filter" date that the search checks for, on every machine. Small leftovers in the same search code should also be tidied.

When the panel is reset, this handler calls DBM.Reset on panel6.Controls, then sets txtSBirthdate and txtSAnniversary by running Convert.ToDateTime on the string "01/01/1900". Per the comment, btSearch_Click treats 1900-01-01 as "no filter". Convert.ToDateTime uses the current culture. Day and month are both 01, so the day/month order does not matter. Still, a culture with a different calendar or date format could probably read that string as some other date, or fail to read it at all. Then the reset would no longer match the sentinel, and a stray date condition would be added to the search. The other screens set the same pickers from the same kind of string, and one of them resets twice in a row.

I will assign a prebuilt DateTime value, _dtDefault, in place of the parse. That way the reset and the comparison share one value and culture plays no part. I am not adding another literal new DateTime(1900, 1, 1), because that would just be one more copy to keep in sync. The search screen in another file is moving to a shared dt_default in its reset and its two comparisons. In this file I still need to check that the search comparison uses the same value I reset to. The comparison reads .Value.Date, so the default must be at midnight. 1900 is within the picker's allowed range.

While I am in this code, I will drop the empty DataTable that gets created and then overwritten right away in both search paths. I will also inline the temp variable in tabControl1_SelectedIndexChanged. Neither of these changes behaviour. A test should reset the panel under a non-default culture and check that both pickers hold the sentinel and that the search adds no birthdate or anniversary condition.